The TLS client log line "Suitable client certificate is available ('{0}')." fills in the certificate through a display-string helper. That helper is being retired across the codebase. The line should log the certificate's ordinary string form instead, with the message and its behaviour otherwise left as they are.

In CertificateAuthLogic, when the role is AlertLevel.Client, the code filters selectedChain to chains with a non-null LeafCertificate. Through Switch, it then either writes a debug message with the leaf certificate's description or writes "No suitable client certificate is available." The description comes from ToDisplayString(). That looks like an extension helper, and the surrounding refactor no longer relies on it, so this call has to move to ToString(). The other option would be to keep the helper alive for this one log statement, and that isn't worth it. The null check is already done by the Where filter, so calling ToString() on LeafCertificate carries no new null risk.

The log text may read differently if ToDisplayString() formatted the certificate in its own way. That is acceptable for a debug message, but I should check what the certificate type's ToString() actually prints so the output stays useful. I should also search for any other ToDisplayString() callers that need the same change. A test could capture the debug output when a client certificate is selected and check that it contains the certificate's ToString() text. A second check would cover the fallback message when no certificate exists.